The pages that mirror the shared toolbar collection subscribe to its change event and never unsubscribe. That covers the updating-database page, the programmer selection page, the function detail page and the information master-detail page. Every page ever created keeps a handler on the singleton collection. This means page instances are never released, and each change to the shared items runs a growing number of stale handlers. The updating-database page should react to toolbar changes only while it is on screen. It should stop listening when it goes away so it no longer piles up handlers.

Right now this page builds an anonymous delegate during setup and attaches it straight to ToolbarItemsViewModel.GetInstance().ToolbarItems.CollectionChanged. That collection is a singleton, so the delegate, and through its captured `this` the whole page, lives as long as the app. The delegate checks IsVisible and posts the rebuild to the main thread with Device.BeginInvokeOnMainThread, which hides the symptom. Hidden pages do nothing, but the handlers are still never removed. Every new instance of the page adds another one.

My fix is to keep the delegate in a field, toolbarItemsChanged, and assign it where it is built today without subscribing there. I then attach it in OnAppearing and detach it in OnDisappearing. Because the delegate is stored, the -= actually matches the same instance. An inline lambda cannot be unsubscribed, so it would not work. I could have used a weak event pattern instead. Appearing and disappearing already bracket the page's use of the shared toolbar, though, since OnDisappearing removes ToolbarItemNext and ToolbarItemRefresh. So tying the subscription to the same lifecycle is simpler and consistent with the sibling pages changing alongside. I keep the main-thread post and the IsVisible guard as they are.

For ordering, I put the unsubscribe after the two Remove calls. The handler therefore still fires for those removals, but IsVisible decides whether the page rebuilds. One thing I still need to check is whether the field is assigned before OnAppearing first runs, i.e. whether the setup that builds the delegate happens in the constructor. If it does not, += of null attaches nothing. A test should show three things. First, after a page appears and disappears, changing the shared collection no longer touches that page. Second, repeated appear/disappear cycles leave exactly one handler while the page is shown. Third, a page that has been closed can be collected.